Some local variable names across the game scripts are unclear or misspelled. Examples are `indexx` in the floating achievement popup, `r` in the MOBA minigame button handler and `randomBodyene` in the player body randomizers. Readers have to work out what each one holds. Rename them so the code explains itself, with no change in behaviour.

In `setValues`, the popup takes the achievement description and finds the position just before the dash. It takes the text up to that point as the title and the text from two characters later as the body. The variable holding that position is named `indexx`, which says nothing about its role. I'm renaming it `splitIndex` because it marks where the string is split. This is a pure rename. The arithmetic, the Substring bounds and the existing comment all stay as they are. The comment already notes that a description without a dash, or with the dash at position 0, makes Substring fail. I'm not touching that behaviour here.

The same cleanup covers `r` in `clickButton`, which becomes `winSpot`, and `randomBodyene` in the two body randomizers, which becomes `randomBody`. Other scripts probably get the same treatment. Since no logic changes, existing behaviour is the only thing to check. At most, a test could confirm that a "title - text" description still renders as a yellow title over the body text.